In the guide panel layout, the local variable that holds the top Y coordinate of the two-column area is named `left`. That misleads anyone reading or adjusting the summary/spell-book layout math. The name should describe the value it holds. Layout behaviour must stay exactly the same.

The variable `left` is computed as `_panelHeight / 2f + listTop - 8f`. That is a vertical position: half the panel height plus the list offset, less a small margin. It is then paired with `bottom` to get `columnHeight` and `columnCenterY`. Nothing about it is horizontal. Meanwhile the same block works out real horizontal values, `groupStart`, `summaryWidth` and `bookWidth`, so a reader could easily think `left` is an X edge and misuse it when tuning the column positions. Renaming it to `columnTop` pairs it clearly with `bottom`.

This is a pure rename. The expression, `columnHeight = columnTop - bottom` and `columnCenterY = (columnTop + bottom) / 2f` keep the same arithmetic. I still need to search the rest of the method for other uses of `left` so none is left dangling. Compiling will catch any I miss. No behaviour test is needed beyond confirming that rendering at widths above and below 900 looks unchanged.